In the download status display, the estimated remaining time is stored in a local variable called `port`. That name has nothing to do with networking or ports, and it misleads anyone reading the formatting code. The variable should get a name that says it holds the remaining seconds. Behaviour and the status text must not change.

The status builder works out the remaining time from `Time`, `Dl.Finished` and `alli`. It elapsed seconds per finished picture multiplied by the pictures still left, and uses 0 when nothing has finished yet. It stores the result as an int named `port`. The name probably comes from copying code somewhere else, and it suggests a network port. The comment above it already explains the value as remaining time, so the name contradicts its own documentation. I'm renaming it `remaining` because that matches the comment and the `atduration` string it feeds. I'm keeping it as a local and not pulling the calculation into a helper. This is purely a readability fix.

Every use is inside this one block. That covers the computation, the under-60 branch that adds "秒", and the minutes/seconds branch that uses `/ 60` and `% 60`. The arithmetic, the zero-finished guard and the formatting stay exactly the same. Other places are getting the same kind of cleanup: `ypos1` becomes `xposLeft`, and the `TSMItem4`/`TSMItem5` menu items get descriptive names. No new test logic is needed. A check that the text is identical for 0 finished, under 60 s and over 60 s would be enough.